When a web-service step builds its SOAP request, parameter values go into the XML as they are. A value containing < or & therefore produces an invalid SOAP body, and the call fails. Values should reach the service intact, as plain text, whatever characters they contain.

The SOAP builder walks the FunctionParamList and formats each parameter as an element named after the parameter. The inner text comes straight from GetStringValue(objContext), so any <, > or & in the value becomes markup, and the request is malformed XML. The fix belongs at that one spot: pass the value through cXMLWriter.Encode before it goes into the element. That helper is already in the project, so I don't need a new escaping routine. Escaping the whole assembled body would be wrong, because the element tags must stay markup. Parameter names are still inserted raw, and so is the placeholder swapping, where a method name or namespace containing PARAMS would also be replaced. Both stay as they are.

The GET and form-POST builders have the same flaw and need matching work. The GET builder should URL-encode with Uri.EscapeDataString, and the POST builder should form-encode with WebUtility.UrlEncode. The web test should send a value holding &, <, >, =, +, a non-ASCII character and %, and it should cover SOAP 1.1 and 1.2. For SOAP, the echoed text, once HTML-decoded, should read exactly "echo:v11 &<w>" or "echo:v12 &<w>". That proves each value arrives as text and not as markup.